GameManager switches the radar's RadarSystem component on and off at several points: when the intro finishes, on loss, on win, at the ending sequence, on pause and on resume. Each of these calls reaches the component through a roundabout lookup on the radar reference. I want these call sites simplified and made consistent so the radar toggling reads plainly and does not depend on that extra step. Radar behaviour must not change: it still turns off on loss, win, ending and pause, and back on when gameplay starts or resumes.

Today every place that toggles the radar writes `redar.gameObject.GetComponent<RadarSystem>().enabled` and sets it to true or false. That happens in the step that destroys `VisibleBodyy` and shows `desc1`, in the lose path that shows `loosePannel`, in the win path that shows `winPannel`, in the ending branch that turns on `Endingcam`, in pause, and in resume. The `.gameObject` hop adds nothing. In Unity, `GetComponent` on a Component or on a GameObject searches the same GameObject's components, so going through `.gameObject` first only adds noise and ties each call site to how the field happens to be typed.

I'll change each of these to call `GetComponent<RadarSystem>()` directly on `redar`. The result is the same component and the same enabled state, so each flow keeps its current order around `Time.timeScale`, the panel toggles and the ad calls. I considered caching the RadarSystem once in Start and toggling the cached reference. I'm keeping the scope to the lookup form because the lookups aren't in a hot path, and caching would add state that could go stale if the radar object were swapped or destroyed. Only this file changes, so the declared type of `redar` stays as it is, but I still need to check that the field and its inspector assignment still point at the object that carries RadarSystem.

The edge cases are the same as before. If `redar` is unassigned or has no RadarSystem, both forms throw a NullReferenceException at the same point. A test, manual or in play mode, should confirm that the radar is disabled after pause, loss, win and the ending sequence, and re-enabled after resume and after the intro step.